Two local variable names in the SRI invoice-authorization handling are misleading. The variable that holds the customer's RUC pulled from the authorized voucher is called "clave", which reads like the access key. The raw XML response from the authorization web service is stored in a variable called "html". Rename both so they describe their contents, with no change in behaviour.

When the code processes the authorization list, it parses the voucher and reads two values from it with Descendants: "razonSocial" goes into razonSocialCliente, and "ruc" goes into a variable named clave. In this domain "clave" usually means the access key (clave de acceso). Anyone reading later code that uses it could easily take it for the key rather than the customer's RUC. In the web-service method, the SOAP response is read with a StreamReader into "html" and then handed to XDocument.Parse, so the content is XML. The name "html" is simply wrong there.

I'm renaming clave to ruc and html to xml. Both are method locals, so changing every reference inside each method is all that's needed. The initializations stay the same: ruc and razonSocialCliente still start as empty strings, and xml still starts as "". I still need to check the rest of the first method for later reads of clave, such as where the file path under C:\FacturasSRI\ or a file name is built, and update those too so it compiles.

A test can't see local names. It only has to confirm that the RUC and XML parsing results are unchanged.